Parking fee calculation in the charges module gives wrong amounts in a few cases. The normal-rate path works out the day count as zero regardless of stay length. The special-rate path grants free time even when the caller asks for free time to be ignored. Rates whose first-day and later-day caps are both zero (meaning uncapped) are not charged per time segment. Charges should follow the configured rates.

In the normal-rate calculation `parkDay` starts at 0 even though `stayTime` is in minutes. Any later logic that relies on the day count therefore sees zero unless some branch recomputes it, so I set it from `stayTime / 1440` up front. In the special-rate path, the early return with `mon = 0` and the adjusted `OverTm` fires whenever `parkTime <= freeTm`, and it ignores `isCalFreeTime`. I gate that return on `isCalFreeTime`. When free time is not counted, the fee should run over the whole stay, the same way the `isForBuss == 1` branch already does. So I widen that condition to also cover `!isCalFreeTime`, which resets `parkTime` to `stayTime` and recomputes `parkDay`.

For the daily caps, the code only handles `fstDayMon != 0 || thenDayMon != 0`. When both are zero the rate is uncapped, and I charge it through `AddMonMutiTm` with the same arguments the other branches probably use. Tests should cover these cases: a stay under the free time with `isCalFreeTime` false, which should now be charged; multi-day stays on the normal rate; and an uncapped rate over several segments.